The desktop app's RPC method names, such as "/menu/itemClicked" and the menu item identifiers like "newProject" and "saveAs", are scattered as raw string literals across the menu code, hub and project notifiers, handlers and logging filters. A typo in any one of them silently breaks communication with the web client. We want each name to come from one authoritative place, so the names stay consistent and the compiler can check them.

Right now the menu click handler compares the clicked key against the localized entries in menuText: File.NewProject, Open, MoveTo, SaveAs and Settings. It then calls SendClickToWeb with a hand-typed identifier ("newProject", "openProject", "moveTo", "saveAs", "settings"), and SendClickToWeb broadcasts it as a JValue on the literal "/menu/itemClicked". Nothing ties these strings to what the web side listens for. The same kind of literals show up in the hub notifications, the configuration and content handlers, and the RPC logging filters. A wrong name compiles fine and only fails at runtime, and nothing reports it.

I'll replace the literals with shared constants: one group for notification method names, one for action method names, and one for menu item identifiers. I'm using const strings rather than an enum so the broadcast and logging calls still take plain strings. The string values must stay exactly the same, including case and spelling. A test should check that each constant equals its old literal, so the wire protocol with the web client does not change. The branches that don't broadcast, such as ToggleDevTools, stay as they are.